Nothing tests what happens when the shared-objects component is added to the TequilaManagers object in the scene built for JobsTests. That startup step makes the loading screen, the options, shop, change-plane and credits menus, the PlayHaven manager and the login menu background from prefabs. It also installs the shared dialogs (DialogWindow, DialogSurrendered, TimeoutDialog) that MainMenuManager uses, and it starts the ambient sound. If any of this regresses, the game has no dialogs or menus at start. We want a test that covers this setup from start to end and fails on any exception logged during it.

The JobsTests scene builds its own dialog with MakeDialog() and has its own Loading object. The shared-objects component probably replaces both with prefab instances. So the test should first destroy the scene's dialog and Loading object. After that, anything named Loading or holding dialogs comes from the shared path. It then needs AssetQualityManager and a BackgroundCamera in the scene, since the login menu background should end up parented under that camera.

The prefabs have to look like the real ones, with the parts the code finds by name and the inspector fields set. GameScene builds those parts only on objects it creates itself. MakeDialog creates its own window, and the menu background helper creates its own inactive holder. I plan to split each helper in two. One half keeps creating the scene object. The other half takes an existing object, such as a prefab, and fills in its parts. MenuBackground then gets SetActive handled only by the scene-creating half, so a prefab is never activated by the helper. I could instead copy the dialog and background setup into the test. That would copy the button and text wiring, and the shared helper keeps it in one place. The same reasoning moves Part, Bar and the slider and tank-bar prefab builders into GameScene, and Battle3Tests and Battle4Tests drop their copies. Battle4Tests becomes a GameScene subclass, so its setup and teardown come from the base class.

Each dialog prefab also needs a MeshRenderer with a material and a TouchMenuManager, so the menu system can show it. The PlayHeavenAndroidFree prefab and the AmbientDay clip have to be registered as assets, or the loads return null and throw.

After one Engine.Frame(), the test should check several things. Each shared object exists by name, including PlayHavenManager. The background's parent is the camera's transform. MainMenuManager.Instance.dialogs holds exactly the three dialogs in order, each parented to TequilaManagers. A ShowDialog call with DIALOG_OK makes DialogWindow the top menu and writes its text. SoundManager has an AudioSource playing AmbientDay. The engine log contains no line starting with "Exception", because a swallowed exception in Awake or Start would otherwise go unnoticed.